In story mode, a winning shot that drops a cluster of bubbles shows the win popup before those bubbles have fallen and scored. The final score on the popup misses them and so does the saved high score. The popup should wait until the win-time drops land and are counted.

ShowWin shoots each remaining move up as a bonus bubble, spacing them 0.2 s apart. It then loops until listShootUp is empty before it reads CurrentScore, writes the "HiScore" + level key and shows the popup. That loop only tracks bonus bubbles. Bubbles that come loose on the winning shot are not in listShootUp, so the score gets read while they are still in the air. There is a second catch: a dropped item only begins to fall after 0.75 s. A check for falling objects made straight away could find none and let the popup through.

So I will wait 0.75 s after the bonus shots. After that, the loop also keeps going while any Rigidbody2D exists. That uses the physics bodies as the marker for "still falling" and saves me from keeping a second list. I still need to check that falling bubbles destroy their Rigidbody2D once they land, or the loop never ends. The test wins by freeing a cluster in one shot, runs until the popup is active, then lets more time pass. It checks that CurrentScore is above zero and that txt_WScore shows that same value.